Several test classes borrow their wire helpers from WorldTests. They call WorldTests.Sized to build a zero-padded fixed-size packet body, and WorldTests.Next(server, name) to read the next packet the client sent. This makes unrelated fixtures (inventory, role, mall, equipment) depend on one particular test class. It also makes every send-and-check line harder to read. I want these helpers reachable from a neutral, shared place, with the "what did the client send" check read straight off the fake server object. Each test's meaning and byte layout must stay exactly as it is.

Right now each of these tests reaches into WorldTests for two things. WorldTests.Sized(n, values...) packs its arguments into a buffer of a given length, padding the rest with zeros. For example, 128 bytes holds the eight instance/prototype/count entries of S2C_BACKPACK_ITEM_LIST, and 160 bytes holds the slot-prefixed _NTF form. WorldTests.Next(server, name) hands back the payload of the next outgoing packet with that name. Both are general wire utilities, yet they live on one fixture class. The inventory test here, and the role, mall and equip tests alongside it, all couple to that class for no reason.

The cleanest split follows what each helper is about. Padding a body to a fixed size has nothing to do with a server, so it belongs as a static on a small shared type, Wire.Pad, next to Online.Body. Reading what the client sent is a question you ask of the fake server, so it reads better as server.Sent(name) on whatever Online.InWorld() returns. I considered moving both onto Online. But Online already carries Body and Until, and a "next sent packet" call that still takes the server as an argument would keep the awkward shape of the current calls. The edit then becomes mechanical: every Sized becomes Wire.Pad with identical arguments, and every Next(server, x) becomes server.Sent(x).

The edge cases sit in the byte layout, and that must not change. Wire.Pad has to accept the same mixed argument kinds Sized does. These are ulong and uint, a leading byte (the is_last flag in get_wl_equip_list_rsp padded to 97), and the (string, width) tuple the role test uses for fixed-width names. It must write them little-endian in order and zero-fill up to the stated length. Where a declared size is smaller than the packed values, it presumably should behave as Sized does today; I need to check that before I copy it over. Sent must keep Next's semantics exactly. That means the same waiting behaviour, and it must return null or throw in the same cases, because the revive test uses Assert.NotNull on it. The use test then indexes raw offsets such as 73, 77 and 81 into the returned array, so the payload must come back without any header.

Beyond this file, the role, mall and equip tests switch over in the same way, and probably more test files that call WorldTests helpers do too. The object returned by Online.InWorld() needs the Sent method. WorldTests itself should drop Sized and Next, or have them forward to the new helpers, once no caller is left. I will search for any remaining WorldTests.Sized or WorldTests.Next references so nothing is left half-migrated.

For verification, the existing tests are the specification. The backpack list must still land 101 and 102 in slots 0 and 1, and the notify must raise item 102's quantity to 8 and put 103 at index 3. The equip lists must still move the helmet out of the backpack and into HeadSlot. The sell echo must still match Wire.Pad(80, 101ul, 102ul) byte for byte. If any of these fails after the rename, Pad or Sent differs from the old helpers.

A small direct test of Wire.Pad is also worth adding. It would pin down the output length, the little-endian ordering of a ulong followed by a uint, and the zero fill at the tail. That way the helper's contract no longer rests only on the integration tests that use it.